The fold-type enum carries e-prefixed duplicates of the half, tri and Z folds, and the fold maps use them while the fold modes follow a different naming. Fold shapes should exist once, so the maps, finisher and views share a single set of values.

Right now FoldTypeEnum has Half, Tri, Z, C and N plus eHalf, eTri and eZ at 8 to 10, then Normal, SuperThick and UltraSuperThick at 11 to 13. The basic fold maps return the e-prefixed values for modes like eInside2Fold and eGateFold. That leaves two values for each shape, and callers comparing against Tri or Z miss folds produced as eTri or eZ. The fold modes are being renamed at the same time (TwoFoldIn, ZigzagIn, ZFold1 and so on), so this is a good point to collapse the duplicates. I keep the plain names, drop eHalf, eTri and eZ, and renumber the paper-thickness marks to 8, 9 and 10 so the sequence has no gaps.

Renumbering changes integer values. Anything that persists or casts these numbers probably still needs a look, and so does every remaining eHalf, eTri or eZ reference elsewhere in the project. The doc comment loses its mention of e-prefixed forms. Tests should check that each map yields plain Tri, Z and Half, for example TwoFoldIn gives Tri then Half and ZigzagIn gives Z, Z, Half, and that an unknown mode gives an empty list.